The VM manager's Restart, Start and PowerOff methods report failure whenever Azure answers with 202 Accepted. Azure treats these power actions as long-running operations and routinely accepts them asynchronously. Callers therefore see false for requests that Azure has accepted and will carry out. That leads to spurious error handling and retries against machines that are already restarting, starting or stopping. An accepted request should count as success for all three actions, just as a 200 OK does. The comments on each method should state the rule that actually applies.

Each of the three power methods on this manager sends a POST to the VM's action endpoint through _azureApiConnection.Managment.HttpPost. The endpoints are restart, start and powerOff, and all use ApiVersion.V_2022_08_01. Each method returns whether StatusCode equals HttpStatusCode.OK, so the bool is true only for 200. The existing comments even say so, noting that a 202 yields false although the operation may proceed. For Azure compute power actions, 202 is the normal answer: the request is queued and completes later. In practice the methods probably return false most of the time for requests that were actually accepted.

The fix is to widen the success set in all three methods to OK or Accepted. I'll write this as a C# pattern, StatusCode is HttpStatusCode.OK or HttpStatusCode.Accepted, which keeps each method a single expression. I considered treating the whole 2xx range as success, for example through a success-status helper on the response. I don't want to do that, because it would quietly bless codes like 204 or 206 that these endpoints aren't documented to return. Naming the two expected codes keeps the contract explicit. Polling the async operation header until it finishes would be a much larger change, and it would turn these calls into blocking waits. Returning true on acceptance matches what callers can reasonably expect from a "request the action" method.

A caller can no longer tell from the bool alone whether the action has finished or is only queued. That is worth keeping in mind. I'll say it in the comments rather than hide it. Error codes such as 409 for a conflicting operation, or 404 for a missing VM, still return false. The comments on Restart, Start and PowerOff need rewriting so they describe the new rule instead of the old one. Other callers that worked around the false result by checking VM state afterward probably still function, but they are worth a look to see whether the workaround can go.

Tests should stub the management connection and check three things for each method. A 200 response returns true, a 202 response returns true, and an error or other non-success code such as 409 returns false. They should also check that each method posts to its own action path, with the expected subscription, resource group and API version.